The GUI types are being regrouped: what now lives in the App.View.Gui namespace is moving under a single Gui type in App.View. The loader controller imports that namespace and calls SceneLoader, so it stops compiling. It needs to build against the new layout and keep the same startup sequence and progress-bar percentages, so that first launch looks and behaves as it does today.

Today the loader imports App.View.Gui as a namespace and queues plain SceneLoader calls on _taskExecutor. It queues SceneLoader.Init with 115, then SetPercent 49. Later it sets SceneLoader.SetPercentListener(SetPercent, 91, 99) so the loader reports progress in that band, runs FirstLoadComponents as an instant task, and polls IsCompleteLoad as a TaskFunction. TaskExecutor keeps a TaskFunction at the head of the queue until it returns true. Once Gui becomes a type in App.View rather than a namespace, the old using directive no longer resolves, and neither does SceneLoader.

I'll import App.View and add a static import of App.View.Gui, which is what the combat and asset-manager files are getting too. The static import alone would probably bring the nested SceneLoader into scope. I still qualify each call as Gui.SceneLoader so that the source is explicit and can't collide with any other SceneLoader name, and the plain App.View import is what lets Gui resolve. Nothing else in the sequence changes: the task order, the Pause counts, and the percentages 48, 49, 91–99 and 100 stay as they are.

Other files need the same treatment. Some only need the old import dropped. The loader views now reference TKText and TKTiledSprite under App.View instead of App.View.Screens. A check should confirm that the project builds and that a first load still goes through Init, the 91–99 listener band, FirstLoadComponents, and the polled IsCompleteLoad before it reaches 100.